A tag-mapped OPC UA service now builds its server directly with the OpcUaServer constructor. The tests do not check that constructing it this way still needs the framework licence. A regression test should show that construction fails when no licence is present.

The test class already checks that OpcUaFxAdvancedHelper.SetLicense throws a LocalizableException when there is no full licence. Nothing covers the path the tag-mapped service now uses, which is creating an OpcUaServer directly from name, endpoint Uri, storage path, application URI and product name. If that constructor ever stopped enforcing the framework licence, no test would notice. I want a second fact next to the existing one. It should construct an OpcUaServer with plausible arguments and assert that it throws LocalizableException. I will use a loopback opc.tcp endpoint, the temp directory and a test URN.

The constructor lives in CALREFEN.Opc.Ua.Server, so the test file needs that using directive. I will add a short comment saying why the test exists. The test should check only the exception type, the same way the SetLicense test does. It should not depend on the message text. Whether the constructor opens a port before it checks the licence still needs a look. The test assumes it fails first.